The data flow-node plug-in still builds against the old BRAVANIA namespaces and the old write-verdict and event-reset names. It has to move to the renamed SDM host SDK, or it will not compile and load there. Nodes must behave as before. A write that changes nothing is still a success. An empty event name still resets every event.

MathNode imports BRAVANIA.Core, Plugin.SDK, Flow and Variable namespaces. When a result variable is set, it calls handle.Set(result) and fails only when the write is not Applied and its Verdict is not WriteVerdict.Unchanged. After that it reads the output back from the handle. The SDK now lives under SDM, and that "nothing to do" verdict is now called NoAction, so this file and its siblings no longer compile. I could alias the old namespaces or add a shim enum value, but that would keep two names around. A direct rename of the usings and the verdict keeps the semantics identical: unapplied writes still fail unless they are the benign verdict. The comment that explains why the output is read back also needs to mention NoAction.

The same edit is needed in IncVarNode, SetVarNode and GetVarNode. The last two fully qualify the enum, so they need SDM.Variable.Models.WriteVerdict.NoAction. ResetEventNode has to switch from ResetAll to ClearAll. Other spots that still reference BRAVANIA probably remain and need a search. A test should pin down that every FlowNode-attributed type resolves from the module's container as a fresh instance.